The missions popup doesn't reflect what the player has actually done. Whether a mission can be claimed is driven by the progress value stored with the mission data, not by the saved game. Finishing levels, earning three stars on levels, buying upgrades, winning games or opening the second restaurant never makes a mission claimable. Missions should count real saved progress each time the popup opens. Claiming a finished mission should also update the coin and gem counts in the top bar straight away, so players can see the reward.

When the popup is filled in, each row's Claim button depends on comparing the mission's CUR_RESULT with its FINISH_RESULT. But CUR_RESULT is never worked out from anything the game saves. The data decides what is claimable, whatever the player has done. The existing claim test passes on a fresh map only because of that. I want CUR_RESULT recomputed from PlayerPrefs just before the comparison, so the existing claim logic stays as it is.

The mission kinds map onto saved keys by mission name. "Star Cook" counts levels whose numberStar value is 3. "Upgrader" adds up ranks above 1 over the shop keys. Restaurant 3 reuses restaurant 2's keys with a "2" suffix, so that table gets both the plain key and the suffixed key. "Busy Kitchen" reads IndextGameWin. "Second Restaurant" is 1 once 30 or more levels are finished. Every other name counts finished levels, which is the opened level stored in "Levels" minus one, with a default of 1. Matching on NAME is fragile if the data is renamed, but the data has no other type field to switch on. Missing keys must default to rank 1 or zero wins, so a fresh save counts nothing.

Tests need to pin this down. A fresh map should offer no claims at all. Then I set Levels to 31, one level with three stars, Pan1 at 2 and BurritoUp2 at 3 (three upgrades), and nine wins. Every mission should then be claimable except the win mission, which is one short of ten. That covers both the suffixed restaurant 3 key and the threshold edge. The old claim test has to start at Map(6) now, so that "First Steps" really is finished. It should also check that the TopBar Coins and Gems texts read 100 and 2 right after claiming. How the top bar gets refreshed still needs a look.